Server tests can start while a window from an earlier test, such as a message box or a result window, is still open over the main window. That blocks focus and keyboard input and makes the tests flaky. Every fixture-based test class should start with only the main window open and active, not just the offline job tests.

Today only the OfflineJobTests setup cleans up. On the window's thread it closes every visible form in Application.OpenForms other than the main window, activates the main window, and then waits for WaitUntilActive. ServerTests skips this step, so a dialog left over from an earlier class can still hold focus when its tests type into the main window with xdotool. Rather than copy the loop, I am putting it on MainWindowFixture as a method, since the fixture already owns Window, OnWindow and WaitUntilActive. Both test classes then call it from their constructors. The loop copies the form list with ToList before closing anything, because closing a form changes Application.OpenForms.

The licence-plate test in ServerTests has a related ordering bug. It focuses the text box and sets SelectionStart in the same window-thread call as Activate, and only afterwards waits for the window to become active. Focus can be lost before activation finishes. I will split that step so it activates, waits until active, and only then focuses and positions the caret. A test should check that after setup no form besides the main window is visible and the main window is active.